This is a readability cleanup in ByteConvert. The loop in BytesToStruct that fills arrays of nested structs uses a throwaway name and has a stray double semicolon. ModifyJsonObject uses a counter named "count" that actually holds where a key starts. Rename both so the code reads clearly. Behaviour must not change.

In BytesToStruct, the loop that fills arrays of nested structs creates each entry with Activator.CreateInstance(sub_type). It stores it in a variable called tmp, and that line ends in a doubled semicolon. The value is really an array element, so I'm calling it element and dropping the extra semicolon. The recursive call still passes ByteConvert.mIndex, so elements are still read one after another, as the nearby comment says.

In ModifyJsonObject, count is set to i + add_num + 1 whenever a '{' or ',' is seen. It is later used as the place where the opening quote goes before a key. It never counts anything, so key_start describes it better. I'm only renaming these; the offset maths with add_num and the string_flag skip stay the same. Existing tests for nested struct arrays and key quoting should still pass, and no other file refers to these locals.